Comments in the player prefab builder point readers to "gaps.md §6" to explain the prefab layout and the animator parameters. That reference is no longer a good place to send readers. The comments should describe things on their own so nobody goes looking for that section.

The header comment describes the player prefab that the network manager uses as its playerPrefab. It lays out the hierarchy: P-root tagged Player, then 主角Camera, 攝影機追蹤_target and P-move, which is tagged PlayerTarget and stays inactive until the match starts, then P-body and P-anim. Both this comment and the one above the animator parameter loop cite "gaps.md §6". The comments already say what matters, so the citation adds nothing. It only sends readers to another document.

I will only drop the parenthetical references. The wording that explains the hierarchy and the parameter list, 速度, combo, comboState and comboClickWaitTime, stays as it is. No behaviour changes, so there is nothing new to test. Other files probably cite the same section, so I still need to search the project for "gaps.md" and clean those up the same way.